Local condition overrides in the server-side condition manager are looked up by joining the tag and the condition name with nothing in between. Different pairs can therefore produce the same key: tag "T1" with condition "Hi" and tag "T" with condition "1Hi" both become "T1Hi". When that happens, an override stored for one tag can shadow or replace the condition of another, and state-change handling can act on the wrong local entry. Each (tag, condition) pair needs its own key, and the comment describing the key format has to be updated to match.

Right now GetCondition, the method that stores a local override under alarmCondition.Name, and OnConditionStateChanged each build the key for m_localConditions as tag + condition. That key decides three things: whether a local copy takes precedence in GetCondition, whether an old local entry exists when a new one is stored, and which local condition OnConditionStateChanged picks up. Plain concatenation loses the point where the tag ends, so distinct pairs can collide. The doc comment even says "T1" plus "Hi" gives "T1Hi", and "T" plus "1Hi" gives the same string.

I can't simply put a separator such as "." between the parts, the way GetAlarmFullName does, unless I'm sure neither tags nor condition names can contain that character. I don't know that. Prefixing the tag's length removes the ambiguity whatever characters appear, because the digits run up to the first colon and the length then says exactly where the tag stops. "T1"/"Hi" becomes "2:T1Hi", while "T"/"1Hi" becomes "1:T1Hi". I'll put this in a single private static GetLocalKey helper so the three call sites can't drift apart, and I'll treat a null tag as empty so it doesn't throw. A null condition already concatenates as empty in C#.

The dictionary probably lives only in memory, so changing the key format shouldn't need any migration. Still, I should check whether anything else in the class builds these keys by hand. A test should store an override for ("T1", "Hi") and confirm that GetCondition("T", "1Hi") doesn't return it. It should also cover store-then-replace for the same pair and check that a state change for one pair doesn't touch the other's local entry.